The test for a version 6 project file whose sections sit directly under the root builds its input in a roundabout way, so it does not clearly show that the missing project node alone causes the load to fail. The input should be an ordinary version 6 file with only that node missing.

Today the test asks WriteProject for a version 5 file, which puts the sections under the root. It then rewrites the quoted "5.0" to "6.0" across the whole file text. The result does look like a version 6 file without a project node. But it is really a version 5 file with its number changed, and the replace touches any quoted "5.0" anywhere in the text, not just the version attribute. The test's meaning rests on how the version 5 path of WriteProject happens to lay things out.

I'd rather write a real version 6 file and strip the opening and closing project tags. Then the only difference from a normal version 6 file is the missing wrapper, which is the point of the test. The assertion stays that EverCamProjectFile.Load returns false. I should still check that "<project>" and "</project>" appear nowhere in the sections except the wrapper. While I'm here, I'll import System.IO and drop the fully qualified File calls.